The outpatient view models, along with some neighbouring files, carry many using directives for namespaces they no longer reference, such as WebInterface model namespaces and Config.Extend. These add noise and dependencies that look real but are not. We want them cleaned out, with no change in behavior.

This file in AlneDor.ViewModel.OuPatient imports AlneDor.Config.Extend, AlneDor.WebInterface.Common, AlneDor.WebInterface.Models.Common, AlneDor.WebInterface.Models.Interface and its MedicareInterface sub-namespace. The code here probably resolves nothing through them any more. Keeping them hides which projects the view model actually depends on and makes later untangling of WebInterface harder. The same cleanup belongs in the sibling OuPatient files, the HuRmSystem view model and the YBInterface.SellaVio classes that import unused NLite namespaces, so it is done across the set rather than file by file.

I remove only the directives and leave the remaining usings and all code untouched. The risk is a type or extension method that is still resolved through a dropped namespace. Extension methods are the sneaky case, since nothing in the file names the namespace. The check is that the solution still builds cleanly with no new errors, and that existing behavior tests pass unchanged. No new test is needed beyond that.